Several edge cases in the game are wrong and no test guards them. When the ads version or settings request is slow, running past the time-out, it is treated as a success, so half-read data can be used or a new version recorded. A sound's fade that is cut short by another sound's fade-out can leave that sound at the wrong volume. The CSV reader drops the last line when the text does not end in a line break. I want these cases fixed and covered by the game tests so they stay fixed.

The ads loader waits on each request with ResponceCheckForTimeOutWWW and then checks only `error`. A request still running when the time-out ends has no error yet. So a slow ver.txt is parsed as if it had arrived, and a slow ads.json after a newer version can be written out with the new version stored. The fix in AdsWWW also treats `!isDone` as a failure. It keeps the stored version in a local `iWebVer` that starts at `iFileVer`, so a failed version request never writes a version it never read. In the tests I need a server that can be slow or missing on purpose. I give the test `AdsServer` two fields, `Slow` and `Missing`. A request whose path ends in `Slow` sleeps 6000 ms before it answers. A request whose path ends in `Missing` is answered with 404.

That gives three new cases inside the server block. First, a slow ver.txt must fall back to the cache and still show "http://a/". Second, with `Ver` set to "3" and ads.json slow, `AdsVer_AndroidPub` must still be 2 and the cached ads.json must still hold "http://a/". Third, with ver.txt missing and the cached file deleted, the settings are downloaded, so the web-view URL becomes "http://c/", and the stored version stays at 2 rather than being taken from a version that never came. `Host.Run(10f)` has to cover a time-out that is presumably well under six seconds. I should check `fTimeOut` so the slow cases really time out.

The last case leaves a fresh download with "http://c/" in the cache. So the later "server down" check now expects "http://c/" and no longer "http://a/". Its meaning does not change: with the server down, the game still reads whatever is cached.

For sound, the current volume-fade check starts at 0 and expects 0.4 halfway to 0.8. That cannot tell a fade from the given start apart from one that always starts at zero. Starting at 0.2 and expecting 0.5 after half the second pins the start value. The new case fades "mystery" out and, half a second in, plays "cancel" and fades it out. "mystery" must then be stopped, and its volume must read back 0.8, its own level and not the half-faded one. Otherwise the next play would start quiet. "cancel" needs its own `_SetData` first. The sound manager fix itself still needs a look. The test only fixes what it must do.

For the CSV reader, SplitCsvGrid splits on "\n" and always drops the final element. So a text with no trailing line break loses its last row. It also sizes the grid with `tColSize-1` and copies `tColmuns.Length-1` cells, which drops the last column. The fix appends a missing "\n", turns "\r\n" into "\n", and keeps every column. The new test reads "a,b,c\nd,e,f" and expects all six cells in order through `grid.Cast<string>()`. For that the test file needs System.Linq, which I should confirm it already imports.

Other files get fixes too. The Stg6 duplicate-character check now runs after Chara2 is mapped to Chara13, and Item4 sets its picture flag. The stage tests cover Item4 and the Stg8 black screen. This file only needs the ads, sound and CSV checks above.